In the active-watcher timeout loop of TwitchCurrencyManager, a local variable named lastSeen actually holds the elapsed time since a user was last seen, not the moment they were seen. The name misleads readers. It should say what it holds so the timeout check reads correctly.

The loop copies the keys of _activeUsersLastSeen into a list and walks it. For each user it subtracts the stored timestamp from Time.realtimeSinceStartup. If that difference is greater than SecondsBeforeActiveWatcherTimeout, the user is removed. The dictionary holds real "last seen" timestamps, but the local that holds the difference is also called lastSeen. The same idea ends up as a point in time in one place and a duration in the other. Someone reading the comparison could reasonably assume a timestamp is being compared against a timeout, which makes no sense.

I'm only renaming the local to secondsSinceLastSeen, which states both the unit and the meaning. The subtraction, the strict greater-than comparison and the removal stay exactly as they are. Removing entries is still safe because the loop iterates over a copied key list. Other changes in the project may deserve a separate look, but this edit alters no behaviour, so no new test is needed. At most, any existing test that confirms users are dropped after the timeout should still pass unchanged.